The shared lexicon dataset is reached through `ElveVia.hootData`. That name is unclear and says nothing about what the object is. Every place that reads the loaded word data should refer to it under a name that plainly describes shared, locally loaded data. Word lookups, searches and checks must behave exactly as they do now.

In this file, the two-part and three-part split routines cut the original word into pieces with Substring. Each piece is checked with Judge.wordJudge against ElveVia.hootData, not against the hayfield list passed in. The comment in the two-part routine says so deliberately, so a part counts as a word even if the caller's list lacks it. The holder of the shared dataset is being renamed to LocalData, and the other places that read the shared copy move to it as well. Those include get_semos, the conversions, the quiz forms, the definition loading and the tblLexicons fill. The same change has to happen here, or this file will no longer compile.

This is a rename only. I keep checking against the shared dataset rather than hayfield, and the comment stays accurate once the name is updated. Anything still calling ElveVia probably needs a project-wide search. A test should confirm that splits are still judged against the loaded lexicon, independently of the list passed in.